The Admin API's interface and service files declare their namespace with the file-scoped form, while the project wants one consistent style. Convert IRoleRepository and its sibling files to block-scoped namespaces so the codebase reads uniformly and builds wherever the file-scoped form is not accepted. Member signatures must not change.

Right now IRoleRepository sits under a file-scoped declaration of TELTARO.BIHub.API.Admin.Interface. It exposes GetRoles, GetRole, AddRole, EditRole and DeleteRole. The same pattern shows up across the Admin project: IRoleService, IUserService, IUserRepository, IThemeRepository and RoleService all use the file-scoped form. My goal is to wrap each type in a braced namespace block and indent its body one level, leaving everything else alone. That means the same namespace name, the same using directives, and the same method names, parameters and return types. I am not touching behaviour at all, only layout.

I am editing these files together instead of one at a time, because I want a single namespace style across the project. Other files in the project probably use the file-scoped form too, so they still need a look. Since these are interfaces with implementers and callers, a signature that changes by accident would break compilation. So the real check is that the solution still builds and the existing role, user and theme tests pass without edits. There is no new behaviour for a test to pin down.